The code that builds the recipient-manifestation event checks `tpEvento` against bare numeric codes (210200, 210210, 210220, 210240) to choose the event description. Readers cannot tell which code is which manifestation without looking it up. The checks should say what they mean by name, with behaviour unchanged.

Right now this method sets `objEve.descEvento` by comparing `tpEvento` to four literal integers. Each one maps to "Confirmacao da Operacao", "Ciencia da Operacao", "Desconhecimento da Operacao" or "Operacao nao Realizada". The NFe library already has a `tpEventos` enum. Elsewhere we use members such as `ManifestaDest_Confirmacao` and `Cancelamento` from `NFe.ConvertTxt.tpEventos`, and the parallel method in MileLor and the event-selection UI are being converted the same way. So I compare against `(int)tpEventos.ManifestaDest_*` instead of adding local constants. That keeps one source of truth shared with the library.

The cast to int is needed because `tpEvento` is an int. This only works if the enum values really are 210200, 210210, 210220 and 210240, which I still need to confirm in the enum. I also need to confirm that the unqualified `tpEventos` resolves to that enum in this namespace. A test should check that each of the four codes still produces the same description text, and that any other code leaves `descEvento` unset.